The enum description lookup remembers whichever `fallbackToName` setting was used first for an enum type and ignores the setting on every later call. If a type is first read with fallback enabled, a later call with `fallbackToName: false` still returns member names for undescribed values instead of null, and the reverse happens as well. Each call should respect its own `fallbackToName` argument no matter what was asked for earlier, so that callers can use both behaviours on the same enum.

Right now `GetOrInitDescriptionKV<TValue>` keys `DescriptionKVDict` by `typeof(TValue)` alone. The factory builds the dictionary according to `fallbackToName`, but once an entry exists for a type, `GetOrAdd` returns it whatever the flag is on later calls. The comment in that method already admits this, and the tests work around it with a separate `Level` enum used only with fallback off. The cause is simply that the cache key leaves out half of what determines the value.

I could key one dictionary by a (Type, bool) tuple, but `DescriptionKVDict` is public, and its shape and contents may be relied on elsewhere. That probably needs a check. So I'll keep it as the fallback-enabled cache and add a private `DescriptionKVDictWithoutFallback`, choosing between them by the flag. The concurrency note stays true: the factory may still run twice and one result wins. If `Add` throws on duplicate values, nothing gets cached. I'll update the method comment, and also the wording in `GetDescription`. The test can then drop `Level` and use `Color` both ways: `GetDescriptionDictionary<Color>(false)` should give the described value plus null for undescribed ones, and `GetDescription(Color.Green, fallbackToName: false)` should be null. Both of these run after `Color` has already been read with fallback on.